The worker-process sub-requests (migration, export file data, import file data) all throw errors using the same flat ApiCode values, such as Constract, Execute, SubRequestCallback and createFileTarget. When a failure is logged or reported, the code cannot tell which sub-request class raised it. A "Constract" failure from migration looks identical to one from import or export. Each class's exceptions should carry an API code that belongs to that class, as TaskManager's already do. That way support can trace an error code back to the component that threw it.

In the migration sub-request, every SrvcGeneralException and SrvcBadValueException passes ModuleErrId.RequestProcessor plus a bare ApiCode member. Those members are Constract from the constructor, Execute from the null-MigrateTarget check and the general catch, SubRequestCallback, and createFileTarget. The export and import sub-requests use the same bare names. So the module ID and API code together don't identify the class. TaskManager already uses a per-class grouping, ApiCode.TaskManager.Execute and similar, and the new Target class uses ApiCode.Target.Constract. The fix is to follow that pattern and give each sub-request its own nested group. In this file that group is ApiCode.SubRequestMigration, with Constract, Execute, SubRequestCallback and createFileTarget beneath it. Export and import get SubRequestExportFileData and SubRequestImportFileData.

I'd rather nest than add uniquely prefixed flat members like MigrationConstract. Nesting matches what TaskManager does, and it keeps the member names the same in every group. Along the way TaskManager's (int) casts are being dropped. That probably means the grouped codes are now typed to fit the exception constructors directly, so the new nested members need the same type. Each must also map to a distinct numeric value, or the ambiguity just comes back. The ApiCode definition still needs a look to confirm this. Any other users of the old flat members have to be moved over, or the old members left in place if something else still references them.

A test should cover a few things. A migration failure at each site (a constructor exception, a null MigrateTarget, a callback failure, createFileTarget) should raise an exception carrying the SubRequestMigration code for that site. That code should differ from the export and import codes for the same operation name.